On the menu, pressing the Android back key while the fortune cookie popup is open does not close it the way that popup needs. The key should run the fortune cookie's own exit, as the other popups get the normal close, so that the cookie popup is not torn down improperly.

The Escape handler in Main_Menu's update branches on P_Control.Instance.popup_list. Any non-empty name other than "fortune" goes to P_Control.Instance.Exit(). Only "fortune" goes to fortune_exit(). The fortune cookie popup is probably registered in popup_list as "fortunecookie", not "fortune", which would explain the bug. Its name fails the special-case test and falls into the generic Exit() path. The dedicated fortune_exit() is then never reached.

I'm going to match the string the popup really uses, in both the exclusion and the equality check, so the two branches stay mutually exclusive. I'm not renaming the popup's key, because other code that sets or reads popup_list probably relies on "fortunecookie". That still needs a quick look. The empty-string branch, which leaves the stage map or hands the key to Android, is not affected. A test should open the fortune cookie popup, press Escape, and check that fortune_exit runs rather than Exit. It should also check that other popups still close through Exit.